The main GameVibe window cannot be dragged. Pressing the mouse on the form and moving it does nothing, because the drag code never runs. The window has no standard way to move it, so users have no way to reposition it on screen. Dragging the form body should move it vertically while the button is held, and dragging should stop when the button is released.

The drag logic in frm_GameVibe already exists. frm_GameVibe_MouseDown sets frm_drag and stores the cursor's Y offset from Me.Top in frm_mousey. frm_GameVibe_MouseMove repositions the form while frm_drag is true, and otherwise refreshes frm_point from PointToClient. frm_GameVibe_MouseUp clears frm_drag. None of the three subs has a Handles clause, though, so nothing attaches them to the form's mouse events and they are dead code. The same is true of frm_GameVibe_Load. That form also needs the frm_drag, frm_mousex, frm_mousey and frm_point fields declared, and the Tune fields should be created with New, so those changes go in alongside this one. I am adding Handles MyBase.MouseDown, MouseMove and MouseUp instead of calling AddHandler in Load. That keeps the wiring next to each handler and follows the same pattern the new frm_VibeSettings form uses.

One edge case needs care. frm_point is refreshed only while the form is not dragging, so the X position during a drag relies on the value captured just before the button goes down. Mouse events over child controls do not reach the form, so only the bare form surface starts a drag. A test should show the form pressed at cursor Y 300 with Top 250, moved to 320, ending with Top 270. It should also check that Top stops changing after MouseUp.